The ETL and BI repointing calculator records items and file names while files are processed in parallel. Items are kept in a concurrent bag, but the file-name set is a plain HashSet that is not safe for concurrent adds. Parallel runs can therefore corrupt it or miscount files. File registration and the file count need to work correctly under concurrency.

Right now items go into a ConcurrentBag, which handles parallel Add calls. The fileNames HashSet is mutated directly by TryAddFile and read by FileCount. The doc comment even warns that it isn't safe for concurrent Add. If files are processed in parallel, and the bag suggests they are, two threads calling fileNames.Add at once can corrupt the set's internal state, lose entries, or throw. That would make TotalPowerBiFiles-style counts wrong.

I'll lock on the fileNames instance itself around Add in TryAddFile and around the Count read in FileCount. That keeps the case-insensitive comparer and the bool result of TryAddFile, which tells the caller whether the name is new. A ConcurrentDictionary would also work, but it changes the shape of the type for no real gain. The field is private, so locking on it is contained. I'll update the comment to say access is locked. Any other place that reads fileNames probably needs the same lock; I still need to check the rest of the class. A test should call TryAddFile from many threads, using duplicate names that differ only in case, and assert that FileCount equals the distinct case-insensitive count and that exactly one call per name returns true.